Every test class sets up its own PlayerPrefs and cloud files in a slightly different way. The puzzle tests leave a stray empty temp file behind on each play, and the services tests never isolate the cloud file. Each test should get fresh, clearly named files, set up the same way everywhere.

Right now `Play` in the puzzle tests calls `Path.GetTempFileName()`. That call creates an empty file on disk. The code then only uses `f + ".prefs"` and `f + ".json"`, so the created file is never used or deleted. After that it sets `PLAYERPREFS_FILE` and `CLOUD_DB_FILE` and calls `EngineDriver.Reset()`. The screens, services and saving tests each copy this with a GUID-based name instead, and the services constructor sets only the prefs variable. I'm moving all of it into one `TestSettings.FreshFiles(name)` in the shared file that already disables parallelization. It builds a GUID path under the temp directory, sets both variables, then resets the engine.

For the puzzle tests, `Play` now clears `Game2.onSetupRound` and then calls `FreshFiles("puzzle")`. This keeps the variables set before the reset, as they are today. The `System.IO` import is no longer needed here. Saving still sets `DEVICE_ID` itself, before the helper runs. The existing puzzle tests passing unchanged is the check that each play still starts from clean settings.